Several stored SQL queries return wrong rows. The category filter lets a document through as soon as any contact belongs to the category, not only when its own contact does. The clipad contact and project header lookups ignore the user, so one user can get another user's headers. The contact-list membership check never recognises contacts reached through a link. The user-by-contact query joins any relation pointing at the user, not just the admin one. Each query should return exactly what its name and parameters promise, because callers rely on these results.

These are separate query bugs in the same constants class, and each one is small. The category filter is the hardest to spot. Inside the document filter, two IN subqueries each pair Contact C with EntityRelation r. The WHERE clause checks r.LeftType, r.RightType, r.IsRemoved and r.RightId = @categoryId, but nothing ties r to C. So the subquery is a cross product. If any one contact sits in the category, every contact row survives, and the filter stops filtering. The fix is to add r.LeftId = C.Id to both subqueries so that only contacts actually related to the category come back. I keep the comma-join style rather than rewriting it as an explicit JOIN, because a one-condition fix is easier to review next to the other branches that use the same pattern.

The two header lookups, LoadByContactIdAndUserIdQuery and LoadByProjectIdAndUserIdQuery, have "AndUserId" in their names but filter only on the contact or project id and IsRemoved. The sibling queries nearby, such as LoadByIdQuery and LoadByClipadIdQuery, all filter on UserId = @userId, so adding that condition is clearly what was meant. The catch is the callers. The project-header deletion code passes only projectId and uses this query to find every header for a project, across all users, before deleting them. Once the query needs @userId, that caller breaks. Its intent is "all users" anyway, so I switch it to its own WHERE ProjectId clause instead of changing the query to fit it. The contact-header callers probably need the same check: each one should supply userId and should want user-scoped results.

In InUserContactList, the second union branch reads from EntityRelation with Id In (@entityId). That compares the relation's primary key to a contact id, which essentially never matches. The branch selects RightId, so the condition should be RightId In (@entityId), with the existing Link and Contact-to-Contact type checks kept as they are. A test should insert a contact owned by someone else, link it from the user's own contact with a Link relation, and assert that InUserContactList returns true for it. The test should also keep the existing negative case for a foreign, unlinked contact.

The user-by-contact query puts the admin conditions on ER (Type='Admin', LeftType='Contact', RightType='User', IsRemoved=0) inside the ON clause of the LinkER join. As written, the LEFT JOIN to ER matches any relation whose RightId is the user id. The admin conditions then only restrict whether LinkER attaches. Moving those conditions into ER's own ON clause makes the Contact join follow only the admin relation, and LinkER goes back to its own link conditions. The query filters on C.Id = @contactId and groups by U.Id, so the result should now be one user per admin contact, not one matched through an unrelated relation.

Other fixes travel with this work: null-safe entity names for missing entities, an early return from LoadAllByIds for an empty id list, handling "0" when converting a string to bool, and disposing the connection when Open fails. They are independent of the SQL edits, but they make the tests for these paths meaningful.

For tests, I want four checks. A category filter where two contacts exist and only one is in the category should return only that contact's documents. A header lookup with two users' headers for the same project should return only the caller's. Project deletion should still remove every user's header. The linked-contact membership case should pass.